The test helper that speeds up an upgrade with gems also selects the item itself. Because of that, a test that has already selected a building and opened its menu cannot use the helper. That test instead repeats the whole sequence by hand: tap Upgrade, wait for the dialog, tap the gems button, wait for the question, tap OK, step. The instant-upgrade step should work on whatever item is currently selected, so tests that select items in different ways can all share one path through that flow.

Right now `UpgradeAtOnce(GameObject item)` does three things. It clicks the item to select it. It then clicks `_instantUpgradeButton` on the dialog returned by `OpenUpgrade()`. Finally it waits for a `SimpleDialog`, clicks its `_okButton`, and steps the engine. Selecting the item is the only part tied to a particular way of reaching the building. The storage test further down already has the storage selected, since it opened its upgrade dialog before. So it cannot call the helper. It rebuilds the flow inline instead, with `TapMenuButton("Upgrade")`, its own `RunUntil` for `UpgradeDialog` and `SimpleDialog`, the two clicks, and a `Step`.

I'll take the selection out of the helper and have it take no arguments, working on the current selection. The other option is a nullable item parameter that skips the click when it is null. That would keep a mode switch inside a helper that is only meant to do one thing. The cleaner split is that callers select the item and the helper upgrades it. It probably matters that `OpenUpgrade()` reaches the dialog the same way the inline code did through `TapMenuButton("Upgrade")`. I still need to check that the helper's path behaves identically for an item that is already selected.

The premium-market test currently passes `goldStorage_3` and `headquarters_1` to the helper. It needs an explicit `EngineHost.Click` on each of those before each call, so that it keeps exercising the same flow. The storage test can then replace its inline block with a single call. Its existing assertions still pin the result: state `idle` and level 1 after the instant upgrade.